The help box view keeps its XAML wiring by hand in its code file: loading the markup, connecting the browser field and the button click handlers. That code should come from the XAML build step, as it does for the other views. The goal is a help box that builds and behaves as before, with that markup plumbing kept out of the hand-written code.

Today HelpBoxView holds its own InitializeComponent. It sets _contentLoaded and loads its resource through a Uri whose string is looked up with StringTableLoader.GetString(19327). The class also implements IComponentConnector.Connect by hand. Id 1 is stored in the Browser field, ids 2 and 3 hook ExportButton_Click and CloseButton_Click, and any other id sets _contentLoaded. That duplicates what PresentationBuildTasks generates from the XAML. Once the XAML is compiled as a page, a second copy of InitializeComponent, Connect, Browser and _contentLoaded would clash with the generated partial. The resource id lookup also hides which XAML file is loaded.

So I make the class partial, like the new ZCompensation views and App, and delete those members. The resizable field and the handlers stay. The XAML probably needs x:Name="Browser" on the WebBrowser and Click attributes naming ExportButton_Click and CloseButton_Click, so the generated code restores the same wiring, and I still need to check that. The using directives for GeneratedCode, EditorBrowsable and Debugger may become unused. A test should open the help box and confirm that Browser is non-null, Export still exports, and Close still closes.